The commissary cycle test follows stock from purchase through residents' orders being posted, credited and reported. It never checks that Orders › Mass Credit offers the invoice that Post just finalized. If that screen stopped listing newly posted invoices, staff could not mass-credit them, and nothing would catch it. The end-to-end test should confirm that Mass Credit offers the finalized invoice.

The test already posts two residents' orders. The first is posted as it is saved and the second by Post. It then checks each invoice's billing, stock and credit, and uses Orders › Reports to look at each invoice's lines. Sales(1) is the invoice that Post produced. Mass Credit probably lists only finalized invoices, which makes it the one worth asserting. I will cover this at the end of the same test instead of writing a new one. The data is already set up there, and the test is described as the full cycle, so the summary comment should also mention that Mass Credit offers the invoice.

To check it, I set Window.OnDialog to catch the frmMassCredit form. I find its cmbInvoices UltraComboEditor with MainWindowTests.Find and collect every item's DataValue as a Long. Then I close the form and return True so the harness treats the dialog as handled. Any other form returns False and passes through. I open the screen with ReportScreenTests.ClickMenu on "Mass Credit", wrapped in Window.Watch, and assert that Sales(1).InvoiceID is among the offered values. I assert membership only, not the full list, so the check holds up if other invoices also qualify. The existing Shown.Count check of 2 stays after it. Because frmMassCredit is handled through OnDialog, it should not add to Shown, but I still need to confirm that.